The camera-control statics shared between the enemy ninja and the fight-zone handler have names that say nothing about their purpose: `ENinjaScript.hello` and `NinjaAreaHandler.stayy`. Anyone reading the fight-zone or kill code has to trace every use to learn what they do. They should be renamed to describe their roles, with no change in behaviour.

`ENinjaScript.hello` is a public static bool. `Start` resets it to false. When it is true, the `desObj` coroutine skips resetting `SmoothFollowCSharp.rotationOffset` to 0 after a kill. `NinjaAreaHandler` also reads it: it skips the -90 side-on turn on entry, and it skips the reset to 0 on exit. What the flag really means is "keep the current camera offset", so I am naming it `keepCameraOffset`. `stayy` in `NinjaAreaHandler` lets the entry turn happen once and is set back to true on exit, so `turnCameraOnEntry` fits it. I am renaming rather than adding a second, clearer flag beside the old one, because two names for one state would drift apart.

Both fields are public statics, so every reference has to move together. That covers the handler's checks, its `Debug.Log` text and comments, the doc comment on `desObj`, and `EnemyTests`, which sets and asserts `NinjaAreaHandler.stayy`. Any other scripts or scene bindings that read these names still need a search. No logic changes. The existing fight-zone test should pass unchanged apart from the new name, which shows the rotation reset and re-arm on exit still behave as before.